After login, windows that are already open, such as the main screen, do not learn which functions the player has already unlocked. The task list arrives after the main screen opens, so function entry points stay hidden or stale until some later unlock. Open windows should reflect unlocked functions right away, while previously earned functions are still not announced as new.

At present the first pass after Init (when firstOpen is false) clears openFunctionList and rebuilds it from funList. It fills openFunctionList and OpenDic with no notification at all: no UpdateOpenFun, no DoOpenFun and no alert messages. Keeping it quiet is meant to stop already-earned functions from being announced as new. The trouble is that UpdateOpenFun is also what refreshes the windows already subscribed to it. The main screen probably opens before the task list arrives, so it never hears about these functions.

I mean to invoke UpdateOpenFun, with a null check, for each id as it goes into OpenDic during the silent pass. DoOpenFun and the alerts stay suppressed. Firing DoOpenFun would run the "newly opened" behaviour, and that is exactly what the silent pass exists to avoid. Listeners that react to UpdateOpenFun probably need to tolerate a burst of calls, which still needs a look. The comment should be updated to match. A test should check that subscribers receive every unlocked id on the first pass and that no alert or DoOpenFun fires.